The loft feature automation class in com.renvonix.automation no longer builds cleanly under the C# compiler. Its catch clauses name `System.Exception`, and that name probably no longer resolves to the framework type in this namespace context. The class also exposes its data only through `get_…` accessor methods. Because of that, it does not satisfy the property members that ValreVo's `IADLoftFeature` and `IADPartFeature` interfaces declare. COM and .NET clients that hold the feature through those interfaces need to read cross sections, guide curves, the flags and the feature type as ordinary properties. The existing accessor methods and their error handling must keep working unchanged.

Today every public accessor on the loft feature (`get_CrossSections`, `get_GuideCurveType`, `get_GuideCurves`, `get_IsMinimizeTwist`, `get_IsCutout` and the rest) follows the same shape. It asks `feature.getOperation()` for a value, and on any failure it catches `System.Exception`, wraps it with `ThrowableWrapper.wrapThrowable` and hands it to `ExceptionMap.getSingleton().handleException`. The take-off value and angle accessors index into a `Sequence` and unbox a `java.lang.Double`, relying on that same catch path. The logic is fine. The problem is that the class fails to compile as C#.

The first cause is name lookup. Inside `namespace com.renvonix.automation`, with the many using directives these files pull in, the simple name `System` probably binds to something other than the root framework namespace. That makes `System.Exception` either ambiguous or wrong. I don't want to chase which import introduces the clash. Writing `global::System.Exception` pins each catch clause to the framework type no matter what other namespaces are in scope. The sibling feature classes need the same qualification, including the base part feature's `System.Convert` call.

The second cause is interface conformance. `IADLoftFeature` declares properties such as `CrossSections`, `GuideCurveType`, `GuideCurves`, `IsConnectEnds`, `IsCutout`, `IsMinimizeCurvature`, `IsMinimizeTwist`, `IsSimplifySurface` and `IsUsingGuideCurves`. `IADPartFeature` declares `FeatureType`. C# does not treat a public method called `get_X` as implementing a property `X`, so the interface is left unsatisfied. One option is to turn the accessor methods into real properties. That would break every caller that invokes `get_…` directly, and probably also the `.NET` callable wrapper path. Instead, I'll add explicit interface property implementations that simply forward to the existing methods. The public surface stays identical. The new members are only reachable through the interface, and they can't collide with any existing member names.

All of these loft properties are read-only in the interface, so only getters are needed here. The sweep feature, by contrast, needs setters for `IsOutwardDraft` and `IsRigid`. Since each forwarder calls the existing method, the try/catch and `ExceptionMap` handling still run on every interface read, and failures surface exactly as they do now. For `FeatureType`, the base part feature is getting its own explicit `IADPartFeature` implementations. I'll still map `IADPartFeature.FeatureType` here to this class's `get_FeatureType`, so an interface call lands on the loft's own answer rather than the base one. The base version throws a `ComFailException`. It probably overrides the base method, but the explicit mapping avoids depending on that.

The same treatment is needed across the sibling feature classes: sweep, revolution, shell, offset face and vertex chamfer. The base part feature also needs the full `IADPartFeature` set and a `getNETCallableWrapper`. The remaining files should get a check for any leftover unqualified `System.` references and any interface members still lacking a property. One more thing to confirm is that `IObjectCollector`, `ADLoftGuideType` and `ADPartFeatureType` resolve to the ValreVo types. Qualifying them with `ValreVo.` in the signatures keeps that unambiguous.

A test should cast a loft feature instance to `IADLoftFeature` and to `IADPartFeature`. It should check that each property returns the same value as the matching `get_…` method, including `GuideCurveType` for both the use-tree and non-tree cases. It should also check that an operation failure inside a getter still routes through `ExceptionMap` when reached via the interface. Beyond that, the whole automation project simply compiling is the first thing to pin down.